The missions arena test only checks that the server sends back battle preparation data after a raid is initiated. It never checks that the client actually plays the raid. A raid should be fought at once, with the game going to a battle location in the opponent's map location and loading its scene. The test should verify this real end-to-end outcome.

Right now the test subscribes to `InitiateBattleSucceeded`, captures `BattlePreparingStateData`, and asserts that the battle type is `BattleType.Arena` and the defender squad is named "Red Army". Its comment says the fight itself is the battle flow's job. That stops short of what a player sees: after `InitiateBattle`, the client should play the raid log right away in the chosen opponent's location. A test that only checks the event would pass even if the transition into the battle never happened. So I want to drop the event hook and assert on game state instead.

The map's PvP button sets `BattleLocation` on the selected opponent before selecting it. The test has to do the same, using `OpponentSelectionLocation.Paris.ToBattleLocationName()`, or there is probably no scene to go to. Then I run the session until `session.Game.CurrentLocation` is a `BattleLocation` with a non-null `Battle` and the active scene name matches `opponent.BattleLocation.ToScene()`. I include the current location in the failure message so a timeout is easy to diagnose. Finally, I check that the battle's opponent squad has the same number of soldiers as `RaidOpponentData.Soldiers`, which ties the fought battle to the selected opponent.